After a page with a process map is copied and the copy is then deleted, the original page's map file probably gets deleted along with it. Deleting a copy should remove only the copy's own map file and leave the source page's map untouched. Today the copy's deletion breaks the original.

When a page is created with a null Page, which is treated as a copy, each map is duplicated so the copy gets its own file. The copy is then saved with ForceNewVersion in two of the extensions and with a plain Save or Publish in the EPiServer4 one. My guess is that a new version leaves the copy's earlier version still pointing at the source's file, such as order.xml. Deletion probably cleans up map files across all of a page's versions, so it also removes the source's file. I'll confirm that in the delete handler. Saving onto the current version with ForceCurrentVersion means no stale version keeps the old reference. That fixes the cause, which is better than special-casing the delete.

I'll do this in all three extensions, for both the Publish and Save branches, and update the comment that still says "new version". The copy test then clicks DeleteButton on the copy's edit page. It should pin down that the copy's file is gone and order.xml still exists.